Two hatch behaviours in the takeoff tools need fixing. The area tool's contextual toolbar shows the hatch scale as a percentage, so a scale of 1 appears as 100. A value the user types into that box must be read back the same way: typing 150 should give a scale of 1.5, applied as one undoable change. Also, the backout tool follows the focused area item's hatch. When the user moves from an item that has a hatch to one that has none, the earlier hatch must be cleared, not left on the backout.

The toolbar shows hatch scale in percent: when the area tool initialises with a focused item whose hatch scale is 1, it sends a SetValue of 100 for ContextualToolbarControlIdentify.HatchScale. The trouble is the other direction. When ContextualToolbarValueChanged arrives for HatchScale, the value is the user's percentage. If the handler treats it as a raw scale, typing 150 gives a hatch 150 times larger. I still need to check the handler in the area tool, and any shared base it uses, to confirm where the conversion is missing. The fix is to divide by 100 at that point, so the ModifyAreaItemHatchCommand it builds carries 1.5.

The backout problem is a synchronisation gap. CommonBackoutTool.SynchronizeToSelection probably pushes hatch data to the editor only when the focused area item has a hatch. That means an item without one leaves whatever the last item set. I would rather send an explicit empty hatch in that case than add a separate "clear" call. The editor then always reflects the current item and the call stays symmetric. I need to check how the editor takes an empty hatch and that passing it does not fail.

I am keeping the percentage conversion at the toolbar boundary and not changing what the hatch stores. TakeoffHatch keeps a plain scale, and other code such as rendering and persistence probably relies on that. Only the toolbar speaks in percent, so both directions of conversion belong in the tool. Edge cases include a hatch with null hatch data but a real scale, which should still report 100 and accept edits. There is also the related case, covered in the single-click tool's tests, where the hatch controls are enabled with nothing selected and an edit must do nothing rather than push a command.

For tests, I construct each tool myself through its non-public constructor with the test Host's instance and manager. The factory's tool is bound to whichever host created it first, so sharing it would leak state between tests. That needs System.Reflection, and the command namespace for the command types.

The first test pins three things. Init reports 100 for a scale of 1. An edit of 150 pushes exactly one block with exactly one ModifyAreaItemHatchCommand. Executing that command leaves the item's scale at 1.5. The second test synchronises the backout to an area item whose hatch data gives "ANSI31" and expects the last SetHatchData to name it. It then synchronises to a new area item with no hatch and expects an empty SetHatchData, which proves the earlier pattern is cleared.